The proxy business object classes, including ConveyorSupportToolType and its sibling business objects, no longer resolve their base-class references reliably. Short names such as ServerObjectBase in class declarations and in the GetChildServerObjects and InternalGetChildServerObjects overrides can probably now be read as more than one type. That ambiguity threatens the build and could bind an override to the wrong type. Every proxy object should refer without doubt to the proxy architecture's base classes. It should keep overriding the same members with the same behaviour, so callers collecting child server objects see no difference.

ConveyorSupportToolType derives from ServerObjectBase through its bare name. Its two overrides, GetChildServerObjects and InternalGetChildServerObjects, take a Dictionary keyed by the bare ServerObjectBase. The sibling files have the same pattern with NonServerObjectBase, ObjectBase, Session and IObject. My guess is that a using directive now brings a second type of the same simple name into scope, perhaps from the contracts data namespaces. That would make these references ambiguous and give a compiler error, or worse, silently pick a different type. This still needs a look in each file's using list. For this class the intended type is Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.ServerObjectBase, so I write that full name in the base list and in both override signatures.

I could remove the offending using directive or add a per-file alias instead. But these files probably use other members of those namespaces, and an alias means editing every file's header in a slightly different way. Full qualification at each use site is local and mechanical. It is also easy to check against the base declarations. The overrides only compile if the parameter type matches the base member exactly, so the qualified name must be the one the base class uses. That is worth checking while I am there. The XML doc crefs still mention ServerObjectBase unqualified inside the Dictionary generic. That is at most a doc warning, not a signature change, and I leave the behaviour of the method bodies alone.

The same treatment has to reach the other business objects in this change. NonServerObjectBase is qualified in LeadWraparound, Receptacle, VerificationItem and Point3d, and Session in VerificationItem. The ObjectBase parameter of LoadDataFromBase is qualified to the contracts data architecture type, and IObject to the proxy architecture interface. A full build is the real test: it should show no ambiguous-reference errors and no "no suitable method to override" errors. A quick check that GetChildServerObjects still fills the dictionary for a loaded object would confirm nothing changed at run time.